The Milliner's door in the first section has no test of its opening hours. At night, clicking it should show the closed-shop overlay with the shop's name and hours, keep the player outside, and close again on cancel. During the day the same door should lead into the Milliner. Without coverage, a change to the time-of-day door logic could quietly let players in after hours or lock them out by day.

The travel-jobs tests already drive the game through transition doors, for example the cave entrance that asks for a lantern. They assert which scene is active, which is loaded, and that nothing threw. Nothing yet pins down the shop-hours behaviour of the Milliner's door. I want a test that exercises the door the way a player would, at two times of day. It should reuse the existing helpers: `FestivalJobsTests.RunToTimeOfDay`, `RunToNextDay`, `Click`, `Press`, `WorldObject` and `Arrived`.

The door needs an id, and the destination needs a section name. I'll add constants next to `CaveDoor` and `Lantern`: 206 for the door and "Section_01_Milliner" for the section. For the night case I run to 20:00, then click until `game.ShopHoursOverlay` is active. I let 60 frames pass so the texts settle. Then I assert the exact name "The Milliner" and the hours line "Open every day from 9:00 AM to 5:00 PM". The active scene must still be `Scenes.FirstSection`, and the Milliner scene must not be loaded. Pressing the first cancel button and running one frame must hide the overlay. That checks the overlay doesn't trap input.

For the day case I advance to the next day at 10:00, so the clock moves forward rather than backwards, and click until `Arrived` reports the Milliner section. At the end `run.Thrown` must be empty. The hours string probably comes from shop data elsewhere. If the wording or the times there change, this assertion should fail on purpose.